Across the samples explorer, local names are cryptic abbreviations like eelem, rscrNm, outFl, uninstIdx, fInfo, strVal and credAssmblByte. They make the code hard to read and review. I'd like them renamed to descriptive, full-word names throughout the Edition control and related pages and operations. Behaviour must not change at all: the edition button styling, the click event contents and the resource lookups should all work exactly as they do now.

In the Edition control, the constructor parameter and the field are both called eelem. The constructor picks the button style from the element's Style or DisabledStyle attribute, depending on whether samples or demos are present. It stores the element only when it is non-null, and the click handler copies _eelem into EditionArgs.Edition. The rename I want is editionElement for the parameter and _editionElement for the field, so the name says what the XElement is. The null check and the style expression stay the same; only the identifier changes.

A parameter rename in C# can affect named-argument callers. So I still need to check whether anything calls Edition with eelem: as a named argument. The Editions.xml loop on the pages side uses the same eelem name for its loop variable, and I'll rename that to match. The ResourceOps parameters (rscrNm becomes resourceName, outFl becomes outputFile), the uninstall registry scan and the credential loader get the same treatment in the same pass. Because nothing observable changes, the existing behaviour is what a test should pin down. A test should check that an edition with no samples or demos gets the DisabledStyle, and that a click still raises EditionArgs carrying the same element, samples and demos.